In the NPC pickup node, the variable holding the object being picked up is named as if it were a Transform, but it is actually a pickup object component. The parameter that adds objects to the pickup list has the same name. The code then reads "objectTransform.transform", which is confusing. Readers have to check the type to learn what they are handling. I want the name to say what the value is, both in the coroutine and in the add method, with behaviour exactly unchanged. Similar misleading local names elsewhere in the project are being cleaned up alongside this.

Right now the pickup coroutine takes the first entry of objectsPickupPlaced into a local called objectTransform and removes it from the list. It then does several things with it: reads its transform position and rotation, calls OnPickedup, gets or adds a kinematic Rigidbody on its gameObject, and later zeroes its local position and rotation. Finally it passes the object to the holder's HoldItem. The variable's type is NPCNavigationObject_PickupPlaced, not Transform. That is why several uses go through ".transform", and the name reads like a doubled-up transform access. AddObjectTransform has the same problem: its parameter is also objectTransform, and the XML doc param tag repeats that name.

The fix is only a rename to pickupObject. That name matches the type and the list it comes from. I am leaving the method name AddObjectTransform alone. It is public and is described as being called via an RPC, so callers elsewhere probably depend on it. Renaming it would mean tracking down every call site and any networked reference, which is more than this cleanup is meant to cover. I could also change the variable's type to a Transform and drop the ".transform" hops. But OnPickedup and HoldItem need the component itself, so the component type has to stay.

Within this file I need to update every use consistently. That covers the start position and rotation reads, the OnPickedup call, the GetOrAddComponent on its gameObject, the local position and rotation reset, and the HoldItem argument. In the add method it covers the list Add, the SetPositionAndRotation inside the reset branch, and the param tag in the doc comment so the documentation matches the parameter. Other files carry similar misleading local names, such as a rotation local called "from" in the boat motor steering and a size local with a stray "b" prefix in the pet slot display. Those get the same treatment in the same spirit.

There are no real edge cases, because C# resolves these names at compile time. Two things still matter. First, no other local or field in these methods may already use pickupObject, or it would shadow or clash with the new name. Second, no caller may pass the parameter by its named-argument form, objectTransform:, because a parameter rename breaks named arguments. I still need to search the project for that second case.

Behaviour should be identical, so the main check is that the project compiles. A test worth keeping would pin down the end-to-end behaviour. It would add an object through AddObjectTransform with bResetPlacementPosition true and check it lands on the next reset slot in round-robin order. It would then run the pickup and confirm the object ends up kinematic, parented at zero local offset, and handed to the object holder.